The game-specific total-win components each reach the total-win display under a different member name. This component uses `Totalwin`. Its siblings use `TotalWinController`, `TotalWinAnimationController` or `TotalWinView`. All of them do the same job: show, add to, or hide the running win.

Every component should reach the display through one common, consistently named controller. That makes them read alike, lets them share setup, and lets a fix in one be applied to the others. What the player sees must not change: the same amounts, the same conditions and the same animation durations.

This component drives the total-win display from several state callbacks. On collapses it sums `RoundWin` over the first `CollapsingCounter + 1` groups. It then calls `AddTotalWin` in the base game, or `AddCurrentWin` with a subtotal built from `FreeSpinsInfo.TotalWin.Value` during free spins. For scatters during free spins it calls `AddTotalWin` when the spin's `TotalWin` is positive and `ShowTotalWin` otherwise. For respins it uses `FirstWin` and sums the rounds left after skipping `RespinCounter` of them. Each of these calls passes 600 as the last argument, and all of them go through a member called `Totalwin`.

The need is not a behaviour bug but inconsistency. The sibling components reach what is plainly the same kind of object under three other names: `TotalWinController`, `TotalWinAnimationController` and `TotalWinView`. One of them calls `ShowTotalWin` and `AddTotalWin` without a duration argument. Because the access points differ, the components cannot be read or maintained as one family. I want all of them to use a single private-style member, `_totalWinController`. It is probably supplied once by the shared base or by whatever wires these components up; I still need to confirm where it is declared and assigned.

I could keep each old name as a forwarding property over the shared controller. That would shrink the edit but keep four spellings alive, which is the very problem. So I am renaming the call sites directly and leaving everything else alone. Every condition stays as it is: the `Event != "started"` checks, `scatterMulti` division, subtotal arithmetic and `600` duration. The only thing that changes is the receiver.

There are edge cases even in a mechanical rename. Several calls wrap their arguments over two lines, such as the `AddTotalWin` calls for scatter continuation and the `current.TotalWin - respinSpecGroup.FirstWin` case. I must keep those arguments intact, and keep the alignment sensible now that the receiver name is longer. The shared controller's type has to provide every method the components use: `AddTotalWin`, `AddCurrentWin`, `ShowTotalWin`, `HideView`, `StopActionsOnAccelerate` and `ResetWinState`. It also needs the overloads with and without the duration argument. Otherwise one of the siblings stops compiling or quietly picks a different overload. I need to check that before settling the type. The lowercase spelling `Totalwin` is unclear to me. I should make sure nothing else still refers to it by that name once it is gone.

Beyond this file, the same rename applies to the sibling components and to any other game-specific components not yet looked at. The old members (`Totalwin`, `TotalWinController`, `TotalWinAnimationController`, `TotalWinView`) should be removed wherever they are declared, so no component can fall back to them. Wherever these components are constructed or injected, the shared controller must be assigned before any state callback fires. Otherwise the first collapse or scatter would hit a null reference.

For tests, the key property is unchanged output. With a stub controller, a collapse in the base game should still call `AddTotalWin` with the summed round wins, the current round win and 600. A collapse during free spins should still call `AddCurrentWin` with the same subtotal. A scatter with zero win in free spins should still call `ShowTotalWin` with the free-spin total. A respin's first round outside free spins should still show `FirstWin`. A build-level check that none of the old member names remains would catch any component missed by the rename.